Two problems with the score statistics screen. First, opening it changes the exam screen's state: after viewing scores and then choosing single-choice questions, the exam starts as the last listed record's question type instead. Second, "reset exam counts" claims there are no records whenever the true/false count is zero, even when other types have counts. Both should behave correctly.

The loop in chengjitongji that fills chengjitongjiListView writes each record into a1, dangqiankaoci, zhengqueshuliang, cuowushuliang, tiaoguoshitishuliang, datazhs and the strings kaishishijian, tijiaoshijian, shitiliexing and chutimoshizhuangtai. None of these is declared in the form, so they are probably the shared module variables the exam screen also reads. Viewing scores leaves the last record's type, mode, times and counts in them. I'll declare them locally before the loop so they shadow the shared ones, rather than saving and restoring the globals. Some module declarations become unused and can be dropped there, but the other exam code still needs a look first.

Button2_Click only checks column 1 of kaocitongjibiaoge, which holds the true/false count. It should report "没有任何考次记录" only when columns 1 to 5 are all zero. A test should check two things. After opening scores, starting a single-choice exam must log "开始单选试题考试". With only 问答试题考次 set to 1, reset must ask for confirmation and then report "删除完毕".